Pressing "next level" after a world's last level should start level 1 of the next world, and only after world 3's last level should it return to the menu. Today the world-2-to-world-3 step probably drops the player back to the menu instead, which cuts off the final world's progression.

In buton_next_level, once TheIndestructible.index_cu_nivel reaches 101, the next world number comes from AflareLume(lumea), which is probably the current world's number plus one. The move into that world only happens when lumeplus < 3. That admits w2 but not w3, yet the comment beside it says only world 3 has no successor. The fix is to bound it with <= 3, so worlds 2 and 3 are both reachable and anything past 3 still falls through to the menu. I am keeping the existing numeric check rather than reworking the world lookup, because the off-by-one is the whole fault.

To test this, the scene builder's World() must offer a full world. It currently makes only two planets and five level buttons. It should make twenty planets of five buttons each, so level 100 and the button positions match the game, and the LevelButton doc should state the 1..100 range. The test wins level 100 of world 1 and presses buton_next_level. It then checks that last_world and last_lvl_unlocked are saved as w2 and 1, and that level 1 of w2 loads with lvl2's text. Finally it wins level 100 of world 3, expects the 2.meniuri scene to load, and expects no engine errors.